The nested IfcVoidingFeatureTypeEnum_internal enum class has no static fields for its constants or its values array, so the class cannot hold its enum instances. Give it storage for each voiding-feature kind (cutout, notch, hole, miter, chamfer, edge, user-defined, not-defined) and for the full set of values.

Today IfcVoidingFeatureTypeEnum_internal extends java.lang.Enum and exposes a NoInlining ensureInitialized method. There is nowhere on the class to keep the constant instances or the values array, so whatever initialization builds has no place to land. Sibling enum classes in the same namespace are getting the same treatment: the task, tank, task-duration, ramp, window-style-construction and null-style internal enums each gain a private static field per constant plus an array of all values.

I'll follow that pattern and add private static fields of the enum's own type, named cutout, notch, hole, miter, chamfer, edge, userDefined and notDefined, plus allValues. I'm using allValues because most siblings do; the ramp enum calls it enumValues. I'm keeping the fields private and not adding public accessors, to match the siblings. I still need to check that ensureInitialized and any valueOf or values helpers fill and read exactly these names. A test should confirm that after ensureInitialized runs, the values array holds all eight constants in declaration order with distinct ordinals.